When a compile unit is detached from the STL V12_0 debug unit supplier, the per-job debug value containers and call-parameter containers are dropped without being disposed. CleanUp disposes them. Detaching should release these containers the same way, so their resources are freed rather than leaked.

Today DetachCompileUnit calls base.DetachCompileUnit() and then simply clears m_DebugValueContainers and m_DebugValueCallParameterList. The comment even says the lists are dropped "without disposing their containers, unlike CleanUp". Every DebugValueContainerSTLV12_0 and DebugValueCallParameterContainerSTLV12_0 held in those dictionaries' lists is disposable. Once the dictionaries are cleared, nothing disposes them, so whatever they hold stays alive until finalization, if it is ever released at all.

I'll copy CleanUp's approach. After the base reset, I walk each dictionary's value lists, call Dispose on every non-null entry, and only then clear. I considered calling CleanUp itself, but CleanUp probably does more than this, so I'd rather not assume it fits a detach. The lists can contain null entries, so the null check stays. The comment needs rewording to match. A test should attach a unit, populate containers, detach, and check that each container was disposed and both collections are empty, including when some entries are null.